The client cannot replay or show PvP fights. The DaoChang PvP result ack carries no fight data or drops. The PvP record list ack holds no records. The PvP fight info message is empty, so the client has no seed or teams to simulate a fight the server already decided. Separately, the common PVE result ack's star count is nullable, which makes it awkward to display. The protocol classes should carry what the server sends so that PvP battles, the replay list and PVE star results can be shown.

Right now several protocol classes are placeholders. ProPVPFightInfo has no members. PVPRecordListAck has only its CMD constant. The DaoChang PvP result ack ends at SuperBuffEndTime and SuperBuffOpen. A PvP battle task needs a random seed plus the slot lists for both teams to rebuild the fight deterministically, and the replay list needs the brief record entries. So ProPVPFightInfo gets RandomSeed, Team0 and Team1. Team0 and Team1 are lists of ProBattleSlotInfo, which fits PlayerContext.InitTeamInfoFromSlotInfo. The record ack gets a RecordList of ProPVPRecordListBriefInfo, and the DaoChang ack gets FightInfo and DropInfo. The lists follow the existing get-only, initialized style, such as PlayerList, because protobuf-net fills them in place and callers never see null. The new tags continue from the last used number in each class, and I must confirm they match the server schema exactly.

StarNum on PVECommonFightResultVerifyAck becomes a plain uint. As a nullable it would need handling before display, and other result acks probably already expose it non-nullable. One thing to check is whether any caller uses .HasValue or .Value on it; those need updating. A round-trip serialization test should pin down the tag numbers, that the lists are filled after deserialize, and that a missing StarNum comes out as 0.